The Lisp property functions fail on two cases. Reading a property whose value is null throws instead of returning a result. A multi-change property call with fewer than nine arguments is rejected even when seven is enough. Both should work so Lisp callers get usable results.

In AddPropValueToResultBuffer, the first thing I do is call value.GetType(). Any property whose value is null therefore throws before any branch runs. I want the type to be null-tolerant and the LispDataTypeMap lookup guarded, so a null value falls through to the final fallback branch instead of crashing. That is less intrusive than filtering nulls at every caller. I still need to check two things. First, whether the "color" branch and the bool branch handle a null value sensibly, since the color branch casts value directly. Second, what the trailing fallback branch writes for it.

GetPayloadFromResultBuffer returns null unless there are at least 9 arguments. The payload probably needs only seven, with the rest optional, so I am lowering the threshold to 7. I must confirm that the parsing after this guard does not read indexes 7 or 8 unconditionally. Tests should cover three cases: a null value produces no exception, a 7-argument buffer yields a payload, and 6 arguments still yields null.